Some small spots in the MyDocs tab folder-tracking code carry needless temporaries. The rename handler passes the new folder name through an extra variable before storing it, and the three getters for managed tree, managed single and unmanaged single folder lists store a clone in a local only to return it. I'd like these simplified so the code reads plainly, with no change in behaviour.

In the rename handler, the new full path comes from e.FullPath and goes through GetNameOfFolderInAbsoluteFilePath into strNewE. That value is then copied to strNewFolder, which is written to _RenamedFolder. strNewE does nothing but hold the value for one line, so I drop it and assign the helper's result straight to strNewFolder. I keep strNewFolder because it is used on the next line. The three getters, GetManangedFolderTrees, GetManangedFolderSingles and GetUnmanagedFolderSingles, each cast the result of Clone() on the backing ArrayList into a local named arr and return it. I return the cast expression directly.

Semantics stay the same. Clone is still called on each access, so callers still get a shallow copy and not the internal list, and the cast to ArrayList is unchanged. I'm not renaming the misspelled "Mananged" getters, since callers elsewhere probably use those names, and fixing them would be a separate change. No other code depends on the locals. A test would only need to confirm that each getter returns a distinct ArrayList with the same contents as its backing list, and that a rename event still sets _RenamedFolder to the folder name taken from the new path.